Every push notification opens the same generic push screen with just the message text, even when the server sends the push to advertise a specific product. Tapping such a push should open that product's screen directly; any other push should keep opening the push screen, now also carrying the push's id. The push handling also needs to live in the shared base library so each branded app can reuse it with its own screens and package intent filters. Sending the GCM registration id to our server should be possible from outside the GCM registration callback too.

Today the GCM receiver and `PushHandlerService` sit in the app's own `Meldevo.UI.GoogleAndroid` namespace. `OnRegistered` is an `async void` override that reads the Android id through the service's own `ContentResolver` and posts the registration to our server. `OnMessage` takes the `msg` extra, or falls back to the concatenated extras, and `CreateNotification` always builds an intent to `typeof(PushActivity)` with the text under `LocalSettings.PushKey`. Nothing looks at a push id, so the server has no way to say where a tap should lead.

The cause is that the routing decision isn't in the payload. It lives on the server as the push's navigation settings. So when a message carries `AppConst.PushIdKey`, I first load the push info, and only then build the notification. That needs a network call, which can't block `OnMessage`, so an async task fetches it and calls back into a public `CreateNotification(title, desc, id, pushInfo)`. If the navigation settings are non-empty and the type is `PushNavigationType.Product`, the intent targets the product screen with `AppConst.IsLoadedFromPush` set and the `DestinationID` under `AppConst.ProductKey`. Otherwise it targets the push screen with the text and the id. Messages without an id keep today's path. Both paths share one `ShowNotification` that builds the actual notification, so the notification construction isn't duplicated.

Because this moves into `Meldevo.UI.Base.GoogleAndroid`, the screens can't be hard-coded with `typeof`. Each app may register its own subclass of `PushActivity` or `ProductActivity`. I resolve them through `TinyIoCContainer.Current` and take `GetType()`, the same pattern the other base screens use. A virtual hook per screen would also work, but the service is created by Android, not by the app, so there is nowhere natural to override it. The receiver gets the shorter name `PushReceiver`. It keeps the permission attribute but no package-specific filters, and each app derives from it and adds its own.

Registration moves into a static `SendIdOnServer(context, registrationId)` so other code can resend the id. Being static, it must use `context.ContentResolver` rather than the service's. I fully qualify `Android.Provider.Settings`, probably because a `Settings` name becomes ambiguous once more namespaces are in scope. It stays `async void`, and a failure still stops only when a debugger is attached and is otherwise swallowed, as the doc comment says.

Edge cases: an empty `pushId` or empty `desc` fall back exactly as before. A null push info or empty navigation settings must route to the push screen, so `PushInfoUtils.IsEmptyNavSettins` has to tolerate null. I still need to check what the async task passes when the request fails. It should still show a notification rather than drop the push. The old overload still writes `LocalSettings.PushKey` while the new one writes `AppConst.PushKey`, so I need to confirm the push screen reads whichever key each path uses.

Elsewhere, the other moved screens change namespace too. `ProductActivity` has to honour `IsLoadedFromPush` and load the product by id, and `PushActivity` should accept the id. Each app needs container registrations and a derived receiver. Tests should pin down four cases. A push with an id and product navigation yields an intent to the registered product screen with the destination id. A push with an id but no navigation yields the push screen with text and id. A push without an id still shows the text. Registration sends the device's Android id.